The cloud-seal check always reports KGClientServer.exe as fine and KGSignatureService.exe as failed, whichever process is actually down. Each row should reflect its own process, and a single reinstall should be offered once, so users see what really failed.

Today, when the seal client's processes aren't both up, the else branch hard-codes KGClientServer.exe as "检测正常" and puts the failure and the "DownloadPlug|" repair on KGSignatureService.exe. I want each row to read its own flag, isKGClientServerOpen and isKGSignatureServiceOpen. One reinstall fixes both processes, so I keep a single repair rather than one per row. It goes on the client-server row when that row fails. Otherwise it goes on the service row. The repair for the missing-tool row also needs a guard for a null model.

The test's scenario has neither process running. It should now expect the first row to carry the repair, ending as "安装异常", and the service row to read "检测异常". It should also expect the installer for plug "8" to be fetched exactly once, with a matching MD5. The surrounding rows and the sample-PDF button expectations stay as they are. Separately, the label updates move onto the UI thread, and IsJc is set at the start of OnitTest.